Orders fetched from the server behave differently depending on how they were fetched. The full order lookup by ID does its post-load preparation only when it goes over HTTP. In RPC mode that step is skipped. The short order lookups, by order number and by ID, never do it in either mode. The same gap exists when reading stored JSON: the preparation runs on the fallback path but not after a successful primary read. Every order should come back fully prepared, whatever the transport or serializer, so callers do not see half-initialised objects depending on configuration.

Right now the three order fetch methods each branch on gc.RpcModus and return directly from both branches. In RPC mode they await the call on gc.jsonRpcClient.AuftragsverwaltungKanal. Otherwise they await gc.Get<DORRENIX_Auftrag?> against a prefix constant. Only one place calls After_DeserializeObject: the HTTP branch of the full-order method that asks GTGV3 for process data, parcels and DokEx. Its comment even says the hook runs only on that path. The two GetKurzAuftrag overloads, one taking the order number as a string and one taking AufId, never call it. So an object's derived state depends on which transport happened to be configured and which method the caller used.

The cause is simple. The hook was attached to one deserialisation site and not to the code that returns the order. The clean fix is to stop returning early from each branch. I declare a local DORRENIX_Auftrag? r before the if, assign it in both branches, and then call r?.After_DeserializeObject() once before returning. One call site per method makes it hard for a future branch to skip the hook. I considered pushing the call down into gc.Get or into the RPC client proxy. That would spread the concern across generic plumbing that also serves types without the hook. So I keep it at the method level here and handle the generic JSON reader separately.

The null-conditional matters because every method returns a nullable order, and a missing order should pass through untouched. In the full-order method the new code sits inside the existing try. If the hook throws, it reaches the same catch as a failed fetch, which seems right. I have to make sure the hook can safely run on an object that may already have been processed, or one with empty collections. RPC results in particular may come from a different serializer than the HTTP path. Whether the RPC layer ever ran the hook itself still needs a look, so I don't end up calling it twice in a way that isn't idempotent.

The same inconsistency exists in the JSON store reader FromByte<T>. The Newtonsoft fallback path is documented as running the hook, but the System.Text.Json success path returns straight away. I'll capture the result there, cast it to After_Json_DeserializeObject, and invoke the hook if the cast succeeds. I'll update the summary to say the hook runs either way, and drop the comment that says otherwise. Other callers of these fetch methods may do their own post-processing as a workaround; that probably needs a search so it isn't left doubled up.

Tests should cover each of the three methods in both RpcModus settings. Each one should check that a returned order has its post-deserialisation state populated and that a null result stays null. For FromByte<T>, one test should read bytes that System.Text.Json parses successfully and another should force the Newtonsoft fallback. Both should show the hook applied to a type that implements the interface, and a plain type should come through unchanged.